The hero exp-potion panel still refers to enum members by their old names: the cheapest level-up potion in `Items` and the hero-exp article category in `Articles`. Those enums now follow the upper-case naming used for `Cmds`, `CharacterTypes` and the other enums, so this panel needs to move to the current names. Potion slots, bag counts and the add-button lookup must behave as before.

This panel converts between potion item ids and slot indices in two places. `UpdateView` gives slot i the id base + i, and the after-use refresh finds the slot with `itemID - base`. Both take the base from `Items.ITEM_FOR_HERO_LEVEL_UP_CHEAP`. `OnAddButtonClick` looks up the goods template under `Articles.Article_For_Hero_Exp`. Other models being updated in step use the new upper-case enum names, so this file has to use the matching names, `Items.EXP_I` and `Articles.ITEM`, to stay consistent.

The consecutive-id rule needs care. The two index calculations must share the same base, so I change both together. Putting the base in a shared local would be tidier, but a plain rename keeps this change small. I still need to check that `EXP_I` is the first of the consecutive potion ids and has the same value the old cheap-potion member had. If it doesn't, every slot shifts by one or the subtraction indexes outside the array. I also want to check that `GoodsTemplateDic[Articles.ITEM]` actually holds the potion goods, since `ITEM` sounds more general than the old hero-exp key. A good test opens the panel, checks that each slot shows the right potion and its bag amount, uses one potion to confirm the matching slot refreshes, and presses add to confirm the level-requirement warning still appears.